On the settings screens that are split into tabs (my own settings, and the care receiver's settings on tablet and mobile), changes made on one tab are lost as soon as I switch to another tab before pressing save. For example, I change the last name, open the functions tab, turn on speech and save: only the speech setting is stored. All edits across the tabs should be kept and saved together. Separately, the rights list should label the video-calling right with its own short name instead of the in-call "calling" text.

When the tab bar switches views, the loop over the views makes the selected one visible and calls Update on it. For every other view it also calls Update before setting IsVisible to false, and one comment says the aim is to refresh each view on every tab switch, the other that a view switched back to already shows current data. Update probably reloads the controls from the stored user. That means any edit on the tab I am leaving is overwritten before save ever reads it. The same pattern exists in two places, in the loop over v.Value and in the one over kv.Value, so both need the same fix.

The fix is to stop updating hidden views. A hidden view then keeps whatever the user typed or toggled until the shared save collects all views. I could instead push each view's edits into the user object when leaving a tab, but that spreads save logic into tab switching and could half-commit a cancelled edit. Just not refreshing is smaller and matches what the user expects. The shown view is still updated when it becomes visible. I need to check whether switching back to a tab that already has edits reloads it and throws them away. The tests I plan only move forward through the tabs, so they would not catch that.

The tests need a reliable way to switch tabs. The old rights test looked for an RxToggleImage whose Text equals Strings.Rechten, but the tablet's care receiver tabs read like "Els's\nrechten", so that exact match probably never fired there. I will add a small Tab helper. It finds an RxImageButton or RxToggleImage whose Text ends with the given name, ignoring case, and executes its Command with its CommandParameter. If no such tab exists, as on a face without tabs, it does nothing, so the same test body runs on every page.

For the rights step I want a label that exists only in the rights view and is distinct. The rights list currently uses Strings.VideochatCalling for RechtenContactBellen, which is the in-call status text and a poor label. I will add a Strings.Videobellen property and use it there. The localized resource for it still has to be provided wherever the other strings get their values.

The tests should pin down the bug itself. MyAppSettingsAreStoredWithTheUser will set the last name on the profile view, switch to the Functies tab, change speech, screensaver time and game volume, and then assert that the name "Jansen" was saved too. The care receiver theory will edit the name, switch to PatientFuncties, turn on speech, switch to Rechten, turn on Videobellen, and expect Name, SettingSpeechOn and RechtenContactBellen to all be stored after one save, on both the tablet and the mobile page.